In the News.aspx page's control-building code, the local variables that hold the two web part zones are named WebPartZone1 and WebPartZone2, the same names as the control IDs. They probably shadow or clash with page members of those names. The zones should still be built and added the same way, but without reusing those names. UserRegistration.aspx needs the same fix.

Today the method that builds the page tree declares a local WebPartZone1 typed WebPartZone, fills it from __BuildControlWebPartZone1, and hands it to __parser.AddParsedSubObject. It then does the same for WebPartZone2. Each local takes its control's ID as its name. If the page class also has a member called WebPartZone1 or WebPartZone2, which is likely for zones with IDs, the local hides it inside this method. Any change to the markup IDs could then break compilation or make a reference point at the wrong thing. I'd rather keep the IDs out of local names than rename the members or the builder methods.

So I'll use neutral locals, @__ctrl1 and @__ctrl2. They need distinct suffixes because both sit in the same method. The __BuildControlWebPartZone1 and __BuildControlWebPartZone2 calls and the #line mappings to lines 16 and 46 stay as they are, so debugging still maps to the markup. UserRegistration needs the same rename, including its MENUFLYOUT1 local. A test should check that both pages compile and that each zone is still added as a parsed sub-object in the same order.